When a button is given a label ID that the localization tables don't know, nothing complains. The lookup logs a warning and the button quietly shows the raw "Table.String" id, so typos and missing strings slip through. I want an unknown label ID to be reported as an error when it is assigned. I also want the button's textfield itself to know it is showing localized text, so that it follows language changes on its own. Once plain text replaces the label, nothing should overwrite that text on the next language switch.

Today the button has its own private static Locale property that reads GameApplication.Instance?.World?.Localization. It subscribes LanguageChanged in AddedToStageHandler and unsubscribes in RemovedFromStageHandler, each behind a null check. The LabelID setter asserts that a locale exists, sets Flag.LOCALIZED and writes Locale.Get(labelID) into tf. The Text setter clears labelID and the flag. Get never fails on a missing id. The formatter's Lookup logs a one-time warning and returns id.FullId, so a bad label shows up on screen as its own id.

To report that, I need a way to ask whether an id exists without the fallback. I'll split Lookup into a TryLookup that returns a bool and an out text, and expose HasText(language, id) on the formatter. HasText goes through the same remap and default-language fallback as a real lookup. Lookup keeps its old behaviour on top of TryLookup. Because TryLookup doesn't hand back the remapped id, Lookup remaps again before recording the missing id and warning. LocalizationComponent then gets HasText(fullId) and GetText(fullId), which is Get with no parameters.

The static lookup of the running world's localization doesn't belong to this one button. I'm moving it onto LocalizationComponent as a static Instance, along with SubscribeLanguageUpdateHandler and UnsubscribeLanguageUpdateHandler, which carry the null checks. In this file a using alias, Locale = LocalizationComponent, keeps the call sites short. The textfield class probably gains a LabelID and a Localized property that subscribes or unsubscribes its own handler. I chose this over keeping everything in the button because the textfield then stays correct regardless of the button's stage handlers.

In the LabelID setter, I keep the Log.Assert on Locale.Instance and then log an error when HasText is false. If the assert doesn't halt, Instance.HasText would dereference null. That is a risk similar in kind to the old Locale.Get call, but it now runs even without a textfield. When tf exists, I give it the text, the LabelID and Localized = true. When it doesn't, I set only Flag.LOCALIZED so a later language change runs RefreshText. With a textfield, I no longer set the button's flag, because the textfield refreshes itself. I still need to check how the flag is read elsewhere, and what happens when a textfield is created after the flag is set. The Text setter now calls a Delete helper. It forgets the id, clears the flag and sets tf.Localized = false, so a language switch can't overwrite the plain text. The textfield subscribes through the static helper, so it will probably stay subscribed while off stage, unlike the button.

A test should check several things. A known id fills the textfield and marks it localized. A language change refreshes its text. Setting Text afterwards stops those refreshes. An unknown id logs an error and still shows the full id, with the missing-string warning logged only once. HasText should respect the remap and fall back to the default language.